Several of the nested factory classes under the `Global` factory are declared as ordinary classes. This includes the ones for CatAPI, GFX_MESH and IKSys (for example `__GlobalGFX_MESH.__GlobalHWVertex`, `__GlobalIKSys.__GlobalIterJoint.__GlobalJointAxes` and `__GlobalIKSys.__GlobalIIKGoal`). Because of this, their members cannot be split across source files. We want to add construction support (`Create` overrides) to these factories in separate files, next to the existing `Marshal` implementations. The project has to keep compiling, and the existing marshalling behaviour and the factory access pattern must stay exactly as they are.

Today each nested factory in this file is a small class that overrides `Marshal(IntPtr)`. `Marshal` wraps the native pointer in the matching wrapper with ownership set to `false`. Some factories also expose lazily created children through static `instance…` fields, such as `JointAxes => instanceJointAxes ?? (instanceJointAxes = new __GlobalJointAxes())`. Several of these classes lack the `partial` modifier, including the outer `__GlobalCatAPI` and `__GlobalGFX_MESH`. `__GlobalIKSys` already has it, but its nested `__GlobalIterJoint`, `__GlobalJointAxes` and `__GlobalIIKGoal` do not.

The need comes from putting `Create` overrides in their own files. Those overrides allocate a native object, run its constructor, and return a wrapper that owns the instance, with the flag set to `true`. C# only allows one type to be declared in more than one place if every declaration is marked `partial`. For a nested type, reopening it from another file also means reopening each enclosing type, so the enclosing types need the modifier too. That is why I have to mark both the outer `__GlobalCatAPI` and `__GlobalGFX_MESH` and the nested factories beneath them.

I considered two other approaches. One was to write the `Create` bodies directly into this file. That would put thousands of lines of allocation and unwind handling next to the thin `Marshal` methods, and the file would become hard to maintain. The other was to subclass each factory. That breaks the caching pattern, because properties like `JointAxes` construct the concrete `__GlobalJointAxes` themselves, so a subclass would never be returned. Adding `partial` changes no behaviour. The compiled type stays one type with the same name, base class and members, and the override of `Marshal` is untouched.

One edge case matters. Every declaration of a type that some file reopens must carry `partial`, not just the one in this file. I need to check each factory that gains a `Create` elsewhere against every place it is declared. Some classes in this file, such as the `ITail` factory and `IHIIKGoal`, sit in regions whose declarations I'm not touching here, so I need to confirm whether they are also reopened. If they are, they need the same modifier, or the build fails. The static `instance…` fields have to stay declared in exactly one part, otherwise the compiler reports a duplicate member. The same goes for the `JointAxes` property.

Other files need the same adjustment. The IKSys `__GlobalLink` and `__GlobalLinkChain` factories need it, as do `__GlobalMaxSDK.__GlobalAssetManagement` and its nested `__GlobalAssetUser`. The new files then declare only the members they add, for example `__GlobalIBezQuatKey.Create()` and `__GlobalBezierShape.Create(IBezierShape)`. Those `Create` methods are overrides, so the abstract factory bases in `IGlobal` probably have to declare them. I still need to confirm that for each type that gains one.

Testing should confirm first that the whole solution compiles. Beyond that, `Marshal` on a few of these factories, such as `HWIndex16Bit`, `HWVertex` and `JointAxes`, should still return the expected wrapper type over the same pointer without taking ownership. Repeated reads of a cached property like `JointAxes` should return the same instance. A `Create` call on a reopened factory should return a non-null wrapper that owns its native object.